When a user opens two different subjects in the same browser session, for example in two tabs, the subject detail control and its child panels share one session slot. Editing one subject can overwrite or show the other's data. Each open subject should keep its own state across postbacks.

Separately, once the type drop-down or a panel's fields have been disabled or made read-only, a later request that sets Enabled back to true cannot bring them back.

Validate also fails when no type panel is active. It should simply do nothing in that case.

Today ActualSubject reads and writes Session["ActualSubject"], a fixed key. The identifier, attribute, identity-document and beneficial-owner lists in the related controls do the same. Every instance in a session therefore reads and overwrites the same objects. I want to keep Session as the store, since the rest of the code expects it. The key needs to include the subject's id, and the page instance needs to remember that id. View state is the natural place for the id because it travels with the page, so I store value.Id in ViewState["ActualSubjectId"] whenever ActualSubject is assigned, and 0 for null. Putting the whole Subject into view state would probably bloat the page, so I leave it in Session. The list properties in the other controls key on ActualSubject.Id, so all of them now depend on this getter resolving correctly.

There are edge cases. Before anything is assigned, the view state entry is null, so the key falls back to plain "ActualSubject". All unsaved subjects with id 0 still share one slot.

The lock code uses &= and |=. The comment says this was meant to respect markup, but those values persist across postbacks. The result is that a control, once disabled, stays disabled. I switch to plain assignment from Enabled and ReadOnly on every request, and I leave the empty first item disabled. Validate gets a null check on SubjectTypePanel.

Tests should cover three things. Two subjects open in one session must keep separate state. Setting ReadOnly on and then off must re-enable the list. Validate with no active panel must not throw.